The DVD/Blu-ray import model is out of step with the rest of the importer. It declares itself a boot-import task, while other device models, such as the portable-device model, report an ordinary import. The reading notification it raises from the dispatcher does not say that reading has ended. It also checks the "import as animation" setting and the video file-extension test against names the current import code no longer uses. The DVD/BD model should build against the current import API and behave like the other device models, so that disc imports are classified and reported correctly.

Today the DVD import model returns TaskMode.BootImport from its TaskMode override. The new portable-device model returns TaskMode.Import. A disc import is a normal user-started import, so the DVD model should report Import as well. Any task-management code that branches on the mode would otherwise treat a disc import differently, and that code probably still needs a look to confirm Import is the right bucket.

In the title-reading code, the model invokes DVDBDReadingEvent on the dispatcher with DVDBDReadResult.Read. Listeners probably use that result to leave the "reading disk" state, so the value should be EndReading. I should check what else raises this event, so the sequence of results stays consistent. When building the import items, the items are sorted by creation time before the animation conversion, and that order is kept. The check that decides whether to convert compares ImportControlPanelAdapter.Instance.ImportAsAnimation against ImportAsAnimationMode.Animation. It should compare against the Yes member, matching the control-panel setting.

CheckFileNameExtension currently builds a new FileExtentionHelper on every call. I will switch it to the shared FileExtHelper.Instance rather than keep a per-call object. The video-asset test through GetFileAssetType stays the same. The Resources using becomes unnecessary and goes. Other device models probably need the same renames, so I should search for remaining uses of the old helper and enum values. A test should pin down four things. TaskMode is Import. Only the Yes setting triggers the animation conversion of the sorted items. The dispatched reading event carries EndReading. A video file name passes CheckFileNameExtension.